The bank service's shared database helper misbehaves under concurrent use. Several threads calling its SQL execution and query methods on the same instance can interleave on the one shared connection, which produces errors or corrupted transactions. Separately, when a batch of statements fails and is rolled back, the batch methods can still return a non-negative row count, so callers cannot tell success from failure. Calls on a shared instance should run one at a time, and a rolled-back batch should clearly report failure.

The helper keeps a single OleDb connection, `Conn`, and every public entry point uses it. `getDataTableFromSql` builds an adapter on it, and the three `exeSql` overloads run statements through it, the array versions inside a transaction `eTran`. Nothing coordinates these calls. Two callers on the same instance can hit the connection at once, or one can begin a transaction while another is mid-command. OleDb connections are not meant for that.

The narrowest fix is to serialize the public methods on the instance. Marking `exeSql` (all three overloads) and `getDataTableFromSql` with `MethodImpl(MethodImplOptions.Synchronized)` makes each call lock on `this`. That matches the fact that the shared state is per-instance. It needs only the `System.Runtime.CompilerServices` import, and the method bodies stay untouched. Explicit `lock` blocks around each body would work too, but they mean more edits for the same effect. Locking on `this` is accepted here because the instance already owns the connection. Other public members of the class that touch `Conn` still need a look, so that none bypasses the lock.

In the two array overloads, the catch block rolls back but leaves `iRows` holding whatever the statements that succeeded had added up. So a failed batch looks like partial success. Setting `iRows = -1` after `Rollback()` gives callers an unambiguous failure value. A test should run a batch whose later statement fails and assert that the result is -1 and no rows persist. Another test should fire concurrent `exeSql` calls on one instance and check that none fail from connection contention.